The scroll methods on the table view controllers (ScrollBack and ScrollFront) take flags named isFade and isClamp, and those names don't say what the flags do. Callers should use the clearer names is_index and is_animation, with paging behaviour unchanged.

In this picture book list, ScrollUp and ScrollDown page the multi-column table by calling ScrollBack and ScrollFront with isFade: true and isClamp: true. They pass mShowListIndex by ref and a callback into LoopScrollBack or LoopScrollFront. The recipe list and quest list menus make the same calls. The parameters on the table view controllers are probably being renamed to is_index and is_animation. Named arguments break on a rename, so every call site has to be updated to compile.

Both flags are true at every call, so the values stay as they are. I keep them true because paging behaviour should stay unchanged. The quest list comment that says turning the flag on makes the last item stick out should name the new flag. Other callers may exist and still need a check. A test should confirm that scrolling past either end still moves the index and fires the loop callback as it does now.